The activities-and-friends test class covers the friend invitation flow, but three other areas have no tests. The first is the remaining activity pages: weekly bag, VIP card and daily bonus, each listing the server's rows with a claim button. The second is the coupon list with its redeem code and the gift-code input that pops up a reward panel. The third is the friends panel's invite-from-search and delete-friend confirmations. Regressions in what these screens show or send to the server would go unnoticed. Tests are wanted that fix each screen's visible text, its claimability and its outgoing requests.

The existing tests in this class build an activity page through the `Page` helper, run frames on the `Host`, then check `Sent` requests, `HintText` strings and `LastHintFrame`. That pattern covers one activity and the invitation path. The weekly bag (Lottery), VIP card and daily bonus (BounsPoints daily) pages are untested, and so are coupons, redeem codes and the friend system controller. I want coverage built on the same helpers, with no production code touched.

The three reward pages share one shape: a row template with a claim button, filled from the server's list. The difference is which field holds the title and which holds the button. A single theory parameterised by `ActionManager_Type` fits better than three near-copy facts. Each case carries the expected joined titles, the joined interactable flags, and the ActivityID that the first row's claim should send. Two small selector funcs pick the title text and the button for the type. I wire one `ActionControl` template with all three sub-structures populated and pointing at one shared claim button. I assign the same Content and Mission objects to `lottery`, `vipCard` and `bounsPoints`, and the init callback picks `Init_Lottery`, `Init_VIPCard` or `Init_BounsPoints_Daily`. The theory asserts the titles and the claimable pattern, including a row that is not claimable in the daily case. It also asserts the VIP level label `TM_VipCard_LV1`, exactly one `ReceiveActivityReward` carrying the first ID, a disabled button relabelled `TM_Received`, and the `TM_CheckGet` hint.

The expected strings and IDs (120, 160, 164, and titles like "Clear 5 stages") have to match whatever the fake server in the test host returns. I still need to check those fixtures before trusting the inline data.

For J11 the coupon log needs a hidden tips object, the BounsLog template fields and `Init_BounsPoints_BounsLog`. After half a second of run time I expect exactly one coupon: name "Free drink", a button label ending in the code "DRINK-0001", and a date ending "2030/12/31". I use EndsWith because the label and date probably carry a localised prefix. Clicking the coupon should show the tips. Redeeming needs a `Canvas_RewardPanel` asset registered with a `RewardInfo` and a `RewardItem` prefab, because the page probably loads it by that path. After `InputGiftCode`, the test checks that one `InputRedeemCode` was sent containing the code and that the shown reward quantities are 10 and 5.

J12 drives `FriendSystemController` directly. It needs the three panels, a search input holding "Kiki#2003", and a `FriendItem` whose map sprite list is named after each `CountryCategory`, so the lookup succeeds. The search refresh should split the name and hashtag in the request. `JoinFriend` must not send until the hint's Yes button is pressed; after that it sends the search result's id and the search panel shows again. For deletion, the test checks that nothing is sent before confirmation. It then checks that `DeleteFriend` carries the friend's id, that FriendCount comes from the server response, and that a second `GetFriendData` follows with the friends tab active.

Every test ends with `Host.Errors` empty, so a null reference in any unwired field would fail loudly instead of passing silently.